In the bill payments dialog wizard, the local that holds the last four characters of each IBAN is called `aliasGuid`. It is neither an alias nor a GUID, so the name misleads anyone reading the IBAN dropdown code. Rename it to say what it holds, with no change in behaviour.

When the IBAN list is built, each entry gets `Key` set to the full IBAN and `Value` set to the alias, or an empty string. `SubValue` is built as "**" plus the IBAN's last four characters, then the available balance formatted to two decimals with a euro sign. Those four characters are taken with `Substring(Length - 4)` and stored in `aliasGuid`. Because `Value` uses the alias, that name suggests the wrong thing. I'll rename it `ibanLastFour` and update its one use in `SubValue`.

I'll leave the comment about IBANs shorter than four characters as it is. Any length guard would change behaviour, which this rename shouldn't do. The same naming cleanup is going on elsewhere in the wizard, for example `_supplierCompanyId` becoming `_supplierCompany`. Since the rendered string stays identical, a test only needs to check that `SubValue` is still the masked last four plus the formatted balance.